On the sub-contractor direct-pay screen, paying a request that has been passed for payment (on the payment tab) no longer goes through. The sources table probably now has one more column than the statement writes. The payment should again post from cash, get its journal entry and mark the request as paid, so sub-contractors can be settled and their vouchers printed. The new column should hold a neutral value.

For each selected row in the payment batch, the code appends to one SQL string. It inserts a row into sources by position, with no column list, using six values: the work id, the transaction date, the login location, the particulars, 'P' and 'C'. It then bumps @pSrcId and writes a journal row that debits the row's account and credits account 1, with slNo continuing from lMaxSlNo. Finally it sets the paymentRequestSub row to statusId 8. Because the sources insert is positional, it probably fails as soon as the table gains a seventh column, and the whole batch fails with it.

The smallest fix is to pass a seventh value, 0, which I take to be the neutral default for the new column. Naming the columns would make the statement sturdier, but only the sources insert is positional (the journal insert already names its columns), and I would rather keep that insert's style than guess column names here. Other positional inserts into sources, in this file and elsewhere, probably break the same way and still need a look. A test should create a passed request (prTypeId 3, status 5) for a sub-contractor account and pay it from the payment tab. It should then check that one sources row and the journal amount exist, and that the paymentRequestSub row ends with statusId 8.